Every job test class carries its own identical private copy of the small `Sql` helper that runs a statement against the test database and returns the scalar. Any fix or tweak has to be repeated in a dozen places. I want one shared copy that every test class uses, with unchanged behaviour.

Today each test class, including this one, `ForecastRetrieveJobTests`, declares a private shared `Sql` function. It opens a connection from `DataUtility.CreateSqlConnection` and builds a text command through `DataUtility.CreateCommand` with no transaction and a timeout argument of 0. It then returns `ExecuteScalar`. The copies are character-for-character the same, so the duplication is pure maintenance cost.

I'll delete the local copies and rely on a single definition the whole test project can see. A module member fits better than a common base class. Some classes already implement `ITaskController`. Others call `Sql` from shared members such as `CountVariances` and `SeedForecast`, and a module function resolves unqualified from both instance and shared code. That shared copy has to exist before these deletions compile, so I need to check it is in place.

The call sites stay untouched, including the interpolated strings. The shared helper must keep the same connection handling, command type and timeout. No new test is needed. The existing job tests passing unchanged is the check that the shared helper behaves as the copies did.